Across the service code, values already of the right type are wrapped in redundant conversions, such as passing a DateTime through Convert.ToDateTime. This adds noise and hides the real types. Remove these no-op conversions without changing behaviour, so the code reads plainly.

Here, when strServico is "1" and the client is TalreNo, the code builds dataAgendameto by passing DateTime.Now.AddMinutes(1) through Convert.ToDateTime. That value is already a DateTime, so the Convert.ToDateTime(DateTime) overload just returns it. The call does nothing except suggest to readers that some parsing or culture handling happens. I will assign DateTime.Now.AddMinutes(1) directly. The scheduled time passed to AgendarServico stays the same. Convert.ToInt32(strServico) is a real string-to-int conversion, so I leave it alone.

The same cleanup applies in other files. Examples are Convert.ToInt32 around values that are probably already int, Convert.ToDouble on doubles, and Convert.ToString on strings. In each spot I need to confirm the source type first. A conversion from object, nullable or string does real work and must stay, such as Convert.ToDateTime(pChaveExterna2). No new test is needed beyond the existing ones still passing. At most, a scheduling test could check that the agendamento time is about one minute ahead.